When text is selected in the prefix text box and the user pastes, the selection is kept and the pasted text is inserted at the caret. A paste should replace the selected text, as in any normal text field, so users can overwrite part of the prefix.

The paste handler on the prefix box cancels the default paste, because paste bypasses PreviewTextInput. It builds the new value itself. It takes the full tb.Text, inserts the clipboard string at tb.CaretIndex, and runs the result through normalizeText. It never looks at the selection, so any highlighted text stays in place. The user ends up with the old and the new text merged, not the selection replaced.

The fix is to remove the SelectionLength characters starting at SelectionStart from the text first. Then I insert at SelectionStart, not CaretIndex, because the caret can sit at either end of a selection. With an empty selection this behaves as before: nothing is removed, and SelectionStart probably equals the caret. Normalization and where the caret lands afterwards stay as they are. Tests should cover a paste over a partial selection, over the whole text, with no selection, and with the caret at the start of a selection made backwards.